After an estimate is deleted from its own row, using the batch "delete selected" action in the same session does not delete the selected estimates. The dialog deletes the earlier single estimate again. Bulk delete should always act on the current selection after any earlier single deletes. The owner should also not be told rows were removed when the back end refuses the delete or reports failure, because the list then shows estimates as gone that still exist.

In EstimatesDelete, openDialog only writes OrderID when an id is passed. The field stays set after a single-row delete. The delete handler picks the single-order path whenever OrderID has a value, so a later parameterless openDialog from the batch menu still sends /DeleteOrder with the old id and never calls /DeleteOrders. The doc comment on OrderID even describes this overwrite-only behaviour. The fix is to assign OrderID = orderID on every call, so that calling without an id clears it and selects the bulk path. I prefer this to resetting OrderID after a delete finishes, because the open call already states the user's intent, and that intent should fully decide the path. I'll update the comment to match.

While I'm in the handler, neither path checks the response status before reading the body or calling dialogClosed. The bulk path also notifies the owner even when the server returns false. On a non-success status I'll hide the dialog and return without notifying. On the bulk path I'll call dialogClosed(selectedContacts) only when the returned bool is true. The single path still notifies after a successful reply, and the dialog is still hidden before the owner is told.

The test renders EstimatesDelete inside a cascading "selectedConts" list of two rows. It opens the dialog with 40 and confirms, then opens it without an id and confirms again. It checks that two notifications arrive, that the second is the same rows instance, and that /DeleteOrder and /DeleteOrders were each called exactly once.